The ODX class library does not build against the current LiquidTechnologies runtime. The generated classes still pass enum member names the runtime no longer provides. In this file, the string attributes ID-REF, DOCREF and REVISION, and the TERMINATION-VALUE element, still declare their conversion type as ConversionType.type_string. Sibling files have the same problem with other stale enum names. I want every metadata attribute in the library to use the runtime's current enum names, so the project compiles again. Serialization and deserialization of these ODX elements must behave exactly as before.

In this class, the properties ID_REF, DOCREF, REVISION and TERMINATION_VALUE each carry a LiquidTechnologies metadata attribute. Three use AttributeInfoPrimitiveAttribute and one uses ElementInfoSeqPrimMndAttribute. All four pass LiquidTechnologies.Runtime.Conversions.ConversionType.type_string as the conversion type. The other arguments already use current names, for example WhitespaceUtils.WhitespaceRule.Preserve, along with the usual -1L bounds and empty pattern strings. These attributes drive how the runtime reads and writes the properties. Each property is a System.String.

The runtime's ConversionType enum now names the plain string member String, not type_string. A reference to the old name will probably stop compiling. If it does compile, it would refer to something the runtime no longer treats as a plain string. Related files show the same drift in several spellings. Some use type_string, and one uses xsString together with wsPreserve. Others use XmlElementGroupType.Sequenced or None, and XmlElementType.ComplexType or XmlElement. So this is a library-wide rename, not a fault local to this class.

The fix I am choosing is the smallest one: replace type_string with ConversionType.String in each of the four attributes and leave every other argument as it is. I could add a compatibility shim or alias that maps the old names to the new ones. That would leave the generated code inconsistent and depend on something the runtime does not offer. I could also regenerate the whole file, but that risks changing the hand-edited doc comments. The German BC-1103 and BC-1113 descriptions are examples that should survive untouched. A targeted rename keeps the argument order, the optional flag (true on DOCREF and REVISION), the Preserve whitespace rule and the -1L limits exactly as they are.

I need to watch for one edge case. DOCREF and REVISION use the overload that takes an extra boolean for optional attributes, while ID_REF does not. I must keep the same overload for each, so only the enum token changes. TERMINATION_VALUE is an element attribute with a null parent namespace argument, and the same rule applies. I should also check the part of this file I am not editing. If it has an XmlObjectInfoAttribute on the class, or element attributes that use XmlElementType or XmlElementGroupType, those may need the same renames as their siblings: Sequence and Element.

Many other files need the same work. The files that use the global:: fully qualified form with xsString and wsPreserve need both names updated, and the class-level XmlObjectInfo declarations need their group type and element type renamed. One file switches a LINK-COMPARAM-REF declaration from the group type None to Sequence, which is a value change and not only a rename, so it deserves a second look. I should search the whole library for every stale enum name so that none is left behind.

For testing, the first check is that the library compiles against the current runtime. After that, a round-trip test should load a sample ODX fragment that contains this element with ID-REF, DOCREF, REVISION and a TERMINATION-VALUE, write it back out, and confirm that the string values and surrounding whitespace come back unchanged. The test should also confirm that an element without DOCREF or REVISION still loads, and that an element without ID-REF or TERMINATION-VALUE is still rejected as before.